When a player rolls and the only pawn that could use the roll has no legal move, the turn should pass cleanly to the other player. Today this situation throws an error once the turn has already changed hands, so it breaks play.

removeDice hides the dice by reaching through activePawns[0] to its DiceModel parent. It assumes a pawn is still queued when it runs. When the rolled pawn has no move, the turn probably passes to the other player right away and activePawns is emptied first. When removeDice fires later, indexing element 0 of an empty list throws. The fix is to guard the call so it does nothing when activePawns has no entries, since by then the turn has moved on and there is no queued pawn's dice to hide. I could change the order in which the turn passes and the dice get removed, but that is more invasive. The guard is local and the comment explains it. I should still check whether the dice could stay visible in that path.

The test sets up a human-versus-human match. It places Blue1 at 0.0 with Red1 at 1.0 and Red3 at 0.1, so Blue1 is boxed in, and marks Blue2 and Blue3 unplayable. After tapping RollDices it waits for playerTurn to become Player2. It asserts that Blue1's MoveFields is empty, waits two more units, and asserts that no errors were logged.